Every input action class assigns its action ID as a bare integer in its constructor: 5 for press, 1 for click, 2 for double click, 3 and 4 for drag and drag exit, and 10 to 13 for the two-point variants. Camera AIs are registered and activated the same way, as 1, 2 and 3. A reader cannot tell what a number means without hunting for where it is used, and duplicates or mismatches are easy to introduce. These IDs should be referred to by meaningful names, with the same values and unchanged behaviour.

Each IA_* constructor in this file sets ActionID to an unexplained literal. The one-point actions use 1 through 5 (click 1, double click 2, drag 3, drag exit 4, press 5) and the two-point actions use 10 through 13. IA_ShowDebugTool elsewhere uses 14. Whatever dispatches on ActionID has to agree with these numbers. Nothing in the code says so, and a new action could easily reuse a value. The camera code has the same problem: NormalCamAI, BattleCamAI and BattleObserveCamAI are registered as 1, 2 and 3, and later activated or looked up by those literals.

I want named constants in an InputActionID holder, with ONE_POINT_CLICK, TWO_POINT_DRAG_EXIT, SHOW_DEBUG_TOOL and so on. This mirrors GUIFrameID, which the battle code already uses for frame IDs. A real enum would also work, but ActionID is probably an int field, and consumers likely compare it to ints. Int constants keep the field's type and every existing comparison intact. Each constant must keep the exact number it replaces, since the values may be relied on outside this file. I do the camera IDs at the same time as a CamAID holder: PATH is 1, FREE_POINT is 2, BATTLE_OBSERVE is 3. I replace every literal passed to RegisterAI, ActiveCameraAI, UpdateCameraAI and GetCameraAI. AdventureChapterCameraAI takes no ID, so it stays as it is.

Other places that still compare against raw action or camera numbers, such as handlers or dispatch tables, probably need a look so they use the names too. A test should assert that each IA_* instance reports the same ActionID value as before (1, 2, 3, 4, 5, 10, 11, 12, 13, 14). It should also check that the registered camera AIs can be retrieved under the new constants.